The display quality setting needs two higher tiers, good and best, above normal. Picking one of them from the options panel must still turn on high-quality rendering and metallic materials. Today only normal does that, so choosing a better level would make the game look worse.

DisplayQuality.Set reads DISPLAY_QUALITY (default 2) and passes it to QualitySettings.SetQualityLevel. It sets Constant.isHighQualityDevice and Constant.useMetallicMaterial only when the value equals 2. Once levels 3 (good) and 4 (best) exist, that equality check would switch both flags off for the highest settings. So the check becomes "at least 2", and the class comment lists all five levels. I still need to confirm that the project's quality settings actually define levels 3 and 4, since SetQualityLevel depends on them.

The options test drives the panel by tapping handler names such as OnSetDisplayQuality and OnAssignDisplayQualityBest. The panel's display-quality controls probably now need to be reached through their real objects: the display quality button, the Best entry and the OK button. I'll press those objects instead of calling handlers by name, which also checks that the hierarchy paths resolve. After OK, the test should assert that both isHighQualityDevice and useMetallicMaterial are true, pinning the choice of best to those effects. The existing joystick PlayerPrefs assertions stay as they are.